The LongClick event names its argument type without qualification. In this scope that name can resolve to a different LongClickEventArgs, or be ambiguous, which breaks the build or gives subscribers the wrong type. LongClick should always carry Com.Melvarel.Valteto.LongClickEventArgs.

Right now LongClick is declared as EventHandler<LongClickEventArgs>, so the compiler resolves the name through the enclosing type, the namespace and the usings. The surrounding code qualifies the Com.Melvarel.Valteto types with global::, for example the IClickViewListener and IClickViewListenerImplementor references in the Click remove accessor. This one bare Com.Melvarel.Valteto name is the exception. If another LongClickEventArgs is visible here, the lookup can pick it or fail as ambiguous. One likely source is an inherited nested type, such as one on a base view class. Nested-type lookup runs before the namespace, so our own class can lose silently.

I'll write the name in full as global::Com.Melvarel.Valteto.LongClickEventArgs. That matches the existing style and does not depend on lookup order. A using alias would also fix it, but it depends on the file's usings and breaks the global:: convention. The accessors add to the same implementor as Click, so I still need to check that the implementor's long-click handler member and its invocation use the same fully qualified type. A test should compile the bindings and assert by reflection that LongClick's handler type is EventHandler of the Com.Melvarel.Valteto LongClickEventArgs.